In the chat window, the "GmPanel" button's click cannot be used anywhere outside the inner block that draws it. That block ends before the layout is finished, so pressing it can't drive behaviour later in OnGUI. The click result should be available for the rest of the method so the panel can respond.

Right now `gmPanel` is declared inline as `bool gmPanel = GUILayout.Button("GmPanel");` inside the block that draws the name field and the Enter button. It goes out of scope at that block's closing brace, just after `EndVertical`. Any code after the area is laid out cannot see whether the button was clicked this frame. That is probably where the panel toggle or dispatch needs to go, next to where `doSendChat` is handled. The fix is to hoist the variable to the top of the method beside `doSendChat`, initialise it to false, and only assign it inside the block.

Initialising to false matters because the block that contains the button may not run every frame. When it doesn't run, the flag must read as "not pressed" rather than be left unassigned, which C# would reject. I'm not OR-ing it like `doSendChat |=`, because there is only one source. The code that acts on `gmPanel` still needs to be written or checked elsewhere. A test should confirm it is true only on the frame the button is clicked and false otherwise, including frames where the block is skipped.